Several UI tests cannot drive the game the way a player does. The host's commands only press buttons and type text, so the menu and gacha tests reach into Unity's UI objects themselves to move the sound sliders, flip push-notification toggles and pick tabs, and they read slider values straight off the components. That keeps them fragile and tied to the scene internals. Tests should move sliders and switch toggles or tabs through ordinary host commands, and read a slider's current value from the game's shown-state text. The tests need rewriting to work only that way.

Today the menu tests carry two private helpers. `Slide` finds the last active `Slider` with a given name and sets its `value`, then calls `game.Host.RunUntilIdle()`. `Touch` finds the last active `Toggle` whose parent-plus-own name ends with a path. It sets `isOn` to true when the toggle has a group and flips it otherwise, then runs the host until idle. The gacha tests have a similar `Tab` helper that forces a named toggle on and then waits two seconds. The sound-option test checks persistence by building a dictionary from every active slider's name and value. The push-notification test reaches even deeper: it finds the `TogglePushNotification` whose texts include "お知らせ" and sets that row's `ToggleNo` on directly.

The root need is that sliders and toggles are outside the command vocabulary, so every test that touches them bypasses the host and pulls in `UnityEngine.UI`. I want the tests to speak only in host commands: a slide command taking a name and a value, `click` working on toggles the same way it works on buttons, and `Show()` printing a slider with its value, for example `bgmslider [slider 3]`. Then the assertions read like the existing `[button]` and quoted-text checks, and neither test file needs `using UnityEngine.UI` any more.

I could keep the helpers and just move them into a shared test utility. But that still leaves tests poking component fields instead of going through the same path as the other inputs, and `Show()` still could not report a slider. Putting the behaviour in the host keeps one input path. Before I rely on it, I need to check that clicking a toggle does what `Touch` did: a grouped toggle ends up on rather than flipped off, and a free toggle inverts. The gacha tabs and the item tab are grouped, and clicking an already selected tab must not deselect it.

Edge cases are mostly about matching. `Touch` used `(Clone)/ToggleNo` and took the last match. Now I write `click ToggleNo`, and for the news row `click ToggleNo#1`, which probably means the second match. I have to confirm that this index really lands on the "お知らせ" row. The test's expected preference values pin that down: the first click should leave `63 & ~(8 | 16 | 32)` and the second `7 & ~1`, and the request `IXVEBEX0191` should still be logged. Slider values must print as plain 3, 8 and 5, not as 3.0 or with a locale-specific separator. Otherwise the `Contains` checks fail even when the value is right.

The gacha tests lose `Tab`. `ToPremium` and the lineup test instead do `click 1` or `click 2` and then an explicit `wait 2`, which keeps the pause `Tab` had built in. The item-tab step in the item test becomes a `click` on the same path. I am also renaming `DebugMenuAddsStonesToTheUserAndOpensTheDebugScenarios` to say gold. That is probably what its body actually checks, and I should confirm it before renaming. A few tests in other files are being dropped, and one expedition error check now asserts the exact `messageLabel` text instead of just `titleLabel`.

For the tests themselves, the sound test should pin three things: slides of 3 and 8 reach both sound managers as 0.3 and 0.8; after a restart on the same data directory, `Show()` reports `bgmslider [slider 3]` and `seslider [slider 8]`; and `allvoiceslider` stays at 5. The push test should pin the two bitmask values above after the toggle clicks, and the item test should pin that the recovery tab lists AP回復薬 and hides 成長の種.